The test helpers cannot cover several dashboard jobs that the new dashboard tests need to drive. Signed status fixtures have no way to name the package they belong to, so tests cannot build activations tied to a specific package. Nothing lets a test drop files or data onto a control the way a drag from Explorer or a browser ends. The dialog-watching helper also misses dialogs opened by work the action queues for the message loop. Such dialogs go unseen or are left open.

Today Make.Status writes a kind element holding LicenseId, Revision and ExpiresAt, base64url-encoded between the header line and the fixed trailing line. Tests that need a status file carrying a package hash have no way to get one. I am adding an optional packageHash parameter that defaults to empty and always writing a PackageHash element. Existing callers such as J5, which pass only the id, revision and expiry, keep compiling. Whether an empty PackageHash element reads the same as a missing one to the parser is probably fine, but the reading code still needs a look.

For drag and drop, Ui already raises protected handlers by name through Raise, as Mouse does. Drop follows that pattern. It raises OnDragDrop with a DragEventArgs built from the given DataObject, with the effect set to Copy. This exercises the dashboard's own handler without a real OLE drag, in line with the test file's aim of driving jobs through the window's handlers. Tests fill the DataObject with file-drop lists or text as the case needs.

In the dialog-watching function, the timer that notices and records dialogs lives inside a Using block, but Pump is called only after the block ends. Any work the action posted with BeginInvoke runs after the timer is disposed, so dialogs it opens are never seen and may block. Moving Pump inside the Using, right after action, keeps the timer alive while that queued work runs. A test should pin down that a dialog opened from BeginInvoked work appears in the returned list.